In the investments window, the column group picked on the toolbar (for example "Valori") is not remembered. After the window is closed and opened again, a different group or none is selected. The chosen group should be saved and come back when the window reopens, because otherwise users must pick it again every time.

The save routine walks `tsGrupuriColoane.Items`. For each checked `ToolStripButton` it writes the button's `Text` to the registry value "GrupColoaneSelectat" under `clsProiecte.getCaleRegistriColoane(_tipFereastra)`. The group buttons are merged into `tsButoaneStandard`, so `tsGrupuriColoane` probably no longer holds the buttons the user actually toggles. No checked button is found, and the stored value is never updated. The fix is to loop over `tsButoaneStandard.Items` instead. I keep the same behaviour for the edge cases: the last checked button wins, and if none is checked the stored value stays as it is.

`tsButoaneStandard` also carries ordinary buttons, and the loop is typed `ToolStripButton`. I need to check that every item there is a `ToolStripButton` and that no ordinary button can be left in a checked state, or its text would be saved as the group name. The restore side still needs a look to confirm it searches the same strip. A test should choose "Valori", close the window, reopen it, and assert that exactly that button is checked. It should also restore the previous registry value afterwards.